Reading paths out of a file leaves the file open afterwards, and so does converting an image to PNG. Other code, or the user, then cannot delete, move or rewrite those files while the program runs. Both should let go of the file as soon as they finish.

The path-reading method opens a FileStream with FileMode.Open, seeks to TITLE_OFFSET, reads, and returns the list of paths. It never closes the stream. The image conversion calls System.Drawing.Image.FromFile(path) and saves the result as PNG under savePath, but never disposes the Image, and GDI+ keeps the source file locked until that happens. Both handles stay open until the garbage collector gets to them, which may be never during a session.

I'll wrap each resource in a using block so it is disposed on every exit: the normal return of paths, an early return, or an exception that the existing catch handles. That is better than adding explicit Close calls, which an exception would skip unless I also add a finally. For the stream, the return moves inside the using block. A test should process a file and then delete or overwrite it right away, for both methods, and also check this after the path reader's catch branch has run.